The cleanup routine in SkeletonAtlasPainter uses cryptic local names such as iPs, iSprite and iSpriteS for the components it collects and destroys. The last one is especially misleading, because it holds PolygonCollider2D components, not sprites. I want these locals renamed so each name says what it holds. The aim is to make the clearing code easy to read and maintain, with no change in behaviour.

The clearing code runs three collection passes over _skeletonUtility.transform. It gathers the TexturePainterManager components under that transform and DestroyImmediate's their game objects, then clears _listPainters and _drawNodeCache. It then does the same for SpriteRenderer components, and again for PolygonCollider2D components. The locals iPs, iSprite and iSpriteS carry no meaning, and iSpriteS suggests sprites when it holds colliders. That makes the second and third loops look like duplicates and invites a wrong "cleanup" later.

I'll rename them painters, sprites and colliders, matching the types they hold. This is purely a rename inside one method. The arrays, loop bounds, DestroyImmediate calls, cache clears and print messages stay exactly as they are. Because the names are method-local, nothing outside this method references them, so no other file needs touching.

I'm deliberately not folding the three loops into a generic helper or reordering them. Order matters: destroying painter objects first changes what the later GetComponentsInChildren calls find, so a restructure could alter behaviour. That belongs in a separate change. Existing behaviour is the thing to pin down. After clearing, no TexturePainterManager, SpriteRenderer or PolygonCollider2D should remain under the skeleton transform, and the painter list and draw-node cache should be empty.